When loading conversion options from a file that isn't valid XML for ConvertionOptions, the StreamReader opened on it is left open. The exception escapes, so the file stays locked until finalization. The reader should always be released, even when deserialization fails.

Right now the method builds an XmlSerializer for ConvertionOptions and opens a StreamReader on the file. It calls Deserialize and only then calls Close. If the file is malformed, Deserialize throws and the Close call is skipped. The exception reaches the caller, and the reader stays open with a handle on the file. Wrapping the reader in a using block disposes it on both paths. I prefer that to a try/finally because it is shorter and matches how I'm treating the other readers, registry keys and management collections in this pass.

Failure behaviour is deliberately left as it is. A bad file still throws to the caller rather than returning null, and the comment should say that without the part about the unclosed reader. A test should feed an invalid options file and expect the exception. It should then check that the same file can be opened for writing or deleted straight away, which shows the handle was released. A valid file should still deserialize as before.